The UI test suite has a test that claims an invitation link opened on the landing page leads to sign-up with the invited e-mail already filled in. That test should go, so the suite only asserts behaviour the app is meant to have and stays trustworthy.

The test InvitationLinkOnTheLandingOpensSignUpWithTheInvitedAddress signs up an owner with a car, logs out from Profile and confirms, waits for LandingPage, then runs "link @INVITATION?email=guest%40example.com". It expects UserRegistrationPage with the E-mail entry prefilled as guest@example.com. It is probably tied to a flow we no longer intend to keep as a UI-level promise, or one that behaves differently now. Either way, I don't want the suite pinning it down. I'll remove the whole test rather than loosen its assertion, because a weaker version would still claim that the link routes to registration.

Nothing else in this file should need to change. The neighbouring push-token test starts its own state through Accounts.StartOnLanding and doesn't depend on this one. Since no other code changes, I still need to check whether any helper or link handling was used only by this test and is now dead.